The UI tests for the main screen are flaky. Right after login or a restart, they tap controls such as the sound toggle and the language label while the start-up loaders are still on screen, and the app refuses those taps. The test then waits for a dialog or a label change that never comes. The "settled" check these tests rely on also keys on an "Accept" label, which is not a reliable sign that the main screen has finished loading. Tests should wait until the main screen is truly idle before they tap anything, including the login helpers other suites share.

At the moment the main-screen tests wait for one particular line, such as the #imgSound image or the #lblLanguage text, and then tap at once. Those lines appear before the start-up loaders finish, and a tap made under a loader is refused. The test then times out waiting for the "Sound On" dialog or the language switch. The file already has ShowsMatch, which polls the screen until a regex matches, and a Settled pattern. Settled uses a negative lookahead to require that no "\ndialog: " line is present, and it also requires a Label "Accept". That Accept label probably depends on there being orders, so it is a weak signal that the screen has settled. I will anchor the pattern on image=driver_icon instead and keep the no-dialog lookahead.

The fix is to call ShowsMatch(app, Settled) just before each tap that happens after login or a Restart. In the sound test that is before both imgSound taps, and in the language test before both lblLanguage taps. A fixed delay would be slower and still racy, so polling for the settled pattern is the better choice. Other suites log in through their own helpers and meet the same race. I will make ShowsMatch and Settled internal rather than copy them, and have those helpers call MainScreenTests.ShowsMatch right after the RootTabPage or lblLoggedUserName expectation. One of those helpers also waits for "Detailed Sales Report" first, and the settled check goes after that wait.

Before I rely on the new anchor, I need to confirm that driver_icon only appears once the main screen is ready, and that it shows for every role these suites log in as. The existing 30-second default in ShowsMatch should cover a slow start-up. The tests should pin down that each tap lands on the first try, after a restart as well as after login.